The capillary optimization only accepts a refrigerant given as an InternalVectorCode. Code that already works with InternalFluidType has no direct way to call it. Internally it looks up the fluid straight from the vector code. The capillary sizing should work from the fluid type as its main input. Existing callers that pass a vector code must keep working unchanged.

Today TryOptimizeCapillars takes an InternalVectorCode. It casts InternalFluids.Get(refrCode) to BiphaseInternalFluid and asks for the state at the evaporating pressure, converted from bar to Pa, and the given vapor quality. I want the main overload to take InternalFluidType, so the lookup goes through the fluid-type Get with an explicit mixture fraction of 0 (refrigerants here are not mixtures). I could simply replace the parameter type, but callers that hold a vector code would then break. So I keep a thin overload with the old signature. It converts through InternalFluids.ToInternalFluidType and forwards every argument, including the out parameters, unchanged. I map by enum name rather than keeping two parallel lookups, so there is one code path for the correlation.

The edge case is a vector code that has no fluid type of the same name. ToInternalFluidType then yields Undefined. Whatever Get returns for Undefined probably fails the cast to BiphaseInternalFluid, much as a non-refrigerant would before. That failure mode still needs a look. Tests should show that both overloads give identical length, OD, thickness and pressure drop for a known refrigerant. They should also show that the vector-code path resolves to the expected fluid type.